In the asset group applet, saving a group rule with the asset group ID left blank should not go through. The save should be refused with a "value is required" message on the ID field. Once an ID is filled in, the same save should succeed and show the saved page.

The test class already drives the applet through HostRun.Script and asserts on the transcript. That covers action buttons and their commands. Nothing yet pins down what SaveAssetGroupRule does when ebAssetGroupID is empty. The other files in this change probably add or fix a required-field check, so SaveAssetGroupRule stops before redirecting to CreateAssetGroupSaved.aspx. I still need to check how validation messages reach the host output. The expected text is "validation ebAssetGroupID: A value is required."

The test reaches a realistic state first. It opens the lookup popup, searches for "Pump at%", selects the first row and calls SelectRecord. Then it calls save twice, once with the ID empty and once with it set to elm-pumps. I split the transcript at the last "> set ebAssetGroupID" marker. The part before it must contain the validation message and must not mention CreateAssetGroupSaved, which proves the empty save is blocked rather than only warned about. The full output must then contain the view line for CreateAssetGroupSaved.aspx, which shows the filled ID is accepted. The closing brace of the class needs adjusting so the new fact sits inside it.